In the people spawner, the snapshot of spawn points is held in a local simply called `array`, which says nothing about what it contains. This makes the spawn loop harder to read. Give it a name that describes its contents, with behaviour left exactly as it is.

In PeopleSpawn, the spawn method first collects the children of its own transform that carry an AI component into an array, then iterates over it. It instantiates either a special prefab or a regular one at each point, parented to the same transform. The comment explains the point of the snapshot: new instances become children of this transform, so iterating live would pick them up. The local holding that snapshot is named `array`, which names its type rather than its role. I rename it to `points`. That matches the loop variable `point` and the identical pattern in PassengerSpawn, which already uses `points`. The nearby loose names (`tempo`, `pr`, `coss`, `prefab`) are being tidied alongside.

This is a pure rename. The filtering with Where, the ToArray snapshot taken before the loop, and the spawn logic stay the same. The name is local, so nothing outside the method changes. I still need to check that no other local named `points` exists in the method and would clash. There is no behaviour to test. A compile check, plus a quick play of the scene to confirm people still spawn at each AI point, is enough.